In `CSItemPanelManager`, `ShowTypeButton` keeps a local named `itemType` that is really the index into `m_Button` (ITEM, BOOK, PART order), not an item type. That misleads anyone reading it next to `m_NowType`. Also, `CloseFeedPanel` wraps `CloseFeedPanelOK` in a verbose, fully qualified HOTween delegate construction. Please tidy both for readability without changing behaviour.

Right now `ShowTypeButton` maps `m_NowType` to 0, 1 or 2 and stores it in `itemType`. It then makes every button in `m_Button` clickable in a loop and disables `m_Button[itemType]`. The value is a button position, and the comment already says the order is ITEM, BOOK, PART. Calling it `itemType` next to the `ITEMTYPE` enum suggests it holds an enum value. Renaming it to `buttonIndex` says what it is. I am keeping the explicit if/else mapping rather than casting the enum to int, because the enum's numeric values may not match the button order, and the mapping makes that order explicit. An unmatched type still falls back to index 0, as it does today.

In `CloseFeedPanel`, the callback is built with `new Holoville.HOTween.Core.TweenDelegate.TweenCallback(CloseFeedPanelOK)`. C# method group conversion can pass `CloseFeedPanelOK` directly. That works as long as the parameter of `CSCommonFunctionScript.LocalMoveTo` is that delegate type and has no competing overload, which I still need to confirm. Both edits are pure refactors, so a check only needs to confirm that the right button is disabled for each type and that the close callback still fires.